The report header/footer settings dialog does not actually discard changes when I press Cancel. Picking a color or toggling a header or footer is stored in the shared TormeTra settings right away, so after Cancel the edits stay in effect for the rest of the session even though nothing was saved. Also, if I open a color picker and dismiss it without choosing, the header or footer color still changes. Cancel should leave the header and footer text, colors and enabled flags exactly as they were when the dialog opened. Dismissing a color picker should change nothing.

Right now the color button handlers create a ColorDialog, call ShowDialog and ignore its result. They then copy colorDialog1.Color into the button's BackColor and straight into TormeTra.FFHeaderColor or TormeTra.FFFooterColor. So dismissing the picker still writes whatever color it holds. The handlers write into the static TormeTra settings as the user works, and other controls in the form probably do the same for text and enabled flags. buttonCancel_Click only calls Close and skips WriteConfig. Its summary says nothing is saved, but the in-memory state has already changed and the rest of the session sees those edits.

I can fix Cancel in two ways. One is to buffer every edit locally and apply it only on OK. That means reworking each handler and the OK path. The simpler way is to snapshot the six values when the form is built: header text, header color, header enabled, and the same three for the footer. Readonly field initializers that read TormeTra at construction time do this. Cancel then writes the six values back before closing, and the live-update behavior stays as it is. The color handlers also need to check ShowDialog's result and return early unless it is DialogResult.OK. I update the summary comment on buttonCancel_Click to describe the restore.

The snapshot only covers Cancel. Closing with the window's X button still keeps the edits. That path probably needs a look, maybe a FormClosing handler, but I am leaving it alone here. A test should change a color and the enabled flags, press Cancel, and check that every TormeTra value matches what it was before the dialog opened. A second test should dismiss a color picker and check that both the button's BackColor and the stored color are unchanged.